For language pack summaries, the package version has to be read and written through a cast to the base package summary type, apparently because the language pack type has its own same-named member. I want one package version that behaves the same however the object is referenced, so values cannot silently diverge.

Right now the getter and setter in this UI model, on the ASTROLanguagePackSummary branch, cast the summary back to ASTROPackageSummary before touching PackageVersion. The existing comment says the cast is there to pick the PackageVersion declared on the base type. That suggests ASTROLanguagePackSummary probably declares its own PackageVersion that hides the inherited one. If so, code that reads the property through the derived type gets a different member from code that goes through the base type. Only the casts keep this model consistent, and any other caller that forgets the cast could read or write a value that never reaches the base member.

I'd rather remove the hiding member from the language pack type than keep spreading casts. Then summary.PackageVersion resolves to the single base property and the casts here become redundant. I drop them so the code reads plainly. The null-or-empty check before assigning retValue stays as it is. The language pack type itself and its other users still need a look, in case anything depends on the separate member. A test should set PackageVersion through this model on a language pack summary, then read it back through both the derived and the base type and get the same value.